This file's using block still imports namespaces it no longer uses: CatGame.Objects, CatGame.System and FlatRedBall.Math. The unused imports add compiler and IDE noise and hide which dependencies the file really has. Trim the block to what the code references, with no change in behaviour.

The file imports CatGame.Objects, CatGame.System and FlatRedBall.Math, and as far as I can tell nothing in the file references a type from any of them. I'm cleaning up imports across several files in this pass. Another file is losing a pile of dead usings in the same pass, including a duplicated FlatRedBall.AI.Pathfinding. CatGame.System is the one to watch, because a namespace named like that can make the compiler resolve a bare "System" to the wrong namespace in code declared inside CatGame. Dropping it here does not remove that risk in this file.

Before dropping each import I'll check the file for type names or extension methods that might resolve through it. FlatRedBall.Math probably supplies extension methods or collection types, and CatGame.Objects may hold a base type used without qualification. The more specific namespaces stay: CatGame.Objects.Font, CatGame.Objects.Game, FlatRedBall.Math.Geometry and the rest. There is no runtime behaviour to test. A clean build with no new unresolved-type errors or ambiguity warnings is the real check.